The Android pairing code spells out the barcode scanner's broadcast action and extra names as hand-typed "com.dicom.mobile.barcodescanner..." strings in several places. A typo or a change in the scanner library would silently break pairing messages. These names should come from the scanner library itself so they stay in sync.

Right now the receiver's OnReceive checks whether intent.Action contains the literal "com.dicom.mobile.barcodescanner.NotifyErrorMessage". If it does, it reads the error text from the literal extra key "com.dicom.mobile.barcodescanner.ErrorMessage" into PairingEventArgs.Error. The registering code and the dialog's OnStop use the same kind of literals for NotifyErrorMessage, NotifyEzPairCompleted and StopEzPair. Nothing ties these strings to the values the scanner service actually broadcasts, so a mismatch would just mean no error ever gets reported.

The bound library's ScanApiMessagesHandler in Com.Dicom.Mobile.Barcodescanner exposes these names, so I'll import that namespace and use its members here and in the other two places. I won't introduce my own constants class, which would only copy the same strings. The Contains check stays as it is, and so does the fallthrough for NotifyEzPairCompleted, where Error stays unset. The library's values probably match the old literals, but that still needs confirming. A test should send an intent with the library's error action and extra and check that args.Error carries the message.